Request IDs built for ADCB TouchPoints transactions can collide when several requests are created close together. The random suffix often repeats within the same second, so two transactions from one terminal may get identical IDs. Each generated ID should get a properly varied suffix.

In ConvertToExternalRequest the reqId is the terminal's NodeId, then a timestamp down to the second, then a four-digit number from a fresh Random created on each call. On .NET Framework a new Random is seeded from the tick count, so instances made in quick succession get the same seed and the same "random" number. Two calls within the same second on one node can therefore produce the same reqId. Note that Next(0, 9999) excludes 9999, so the suffix spans 0000 to 9998. I'm keeping that range so the ID format and length stay the same.

My fix is one static Random shared across the adapter, so successive calls advance a single sequence. Random is not thread-safe, and concurrent use can corrupt its state and make it return zeros, so I'm guarding it with a static lock inside a small helper. That is simpler than a ThreadStatic instance, which would bring back the seeding problem across threads. A test should create many IDs in a tight loop and across threads and check that the suffixes vary and always have four digits.